This file is out of step with the rest of the mobile work manager. Other code now takes current time from a shared clock helper, and the work-order document fetch now takes different options. Align it so it builds and behaves consistently with its callers.

Two spots here still use the old APIs. When labour is stopped, the end time comes from MobileTime.UtcNow(), and elapsed minutes are measured against LatestStartedResumedDate. Elsewhere that start date, the downtime defaults, the validator limits and the settings-age check are all moving to SystemTime.UtcNow(). If this end time stays on a different clock, it could drift from the start time it is compared with. So I switch it to SystemTime.UtcNow() and leave the nearest-minute rounding alone. The .Value on LatestStartedResumedDate still throws if no start or resume was recorded.

The second spot calls _offlineStore.Documents.FetchWorkOrderDocumentsAsync with fetchLowResAfterDownload: true. The named argument I need now is includeDocumentsPendingDelete: true, which probably reflects a changed signature that still needs checking. This is more than a rename: it means documents pending deletion come back too. I need to confirm the code that follows expects them. A test should pin down that those documents are returned, and that labour minutes still round from the same clock.